The log-collection code in LogToolForDock_NoUI has leftover naming clutter. In the USB4 branch, the path to VmmHIDTool.exe sits in a variable whose name, lblg5, has nothing to do with that tool. In two other places a result is stored in a local that is never read: the firmware-version lookup for the dock type, and the audio firmware-version tool call. This makes the code harder to read and produces unused-variable warnings. The wanted outcome is a cleanup only: clearer names and no dead locals, with no change in behaviour.

In the USB4 branch, the code builds the path to Tools\VmmTool\VmmHIDTool.exe and stores it in a variable called lblg5. It then passes that variable to App.CallCommandLineTool three times, with the dump, IO-timing and embeddedez-aux arguments. The name lblg5 does not describe the tool, and it is unclear what it refers to. Anyone reading the three calls has to trace back to see which executable runs. I want to rename it to vmmHidTool so each call says what it launches. The rename is local to this block, so only the declaration and those three uses change.

Further down there are two assignments whose values are never used. fwVersions takes the return of GetDockFWVersions(App.DockType, dockFWPath, App.TempPath), but nothing reads it. The method is probably called for its side effect of writing into the temp path. resultAudioTool takes the return of CallCommandLineTool for GetUSBAudioFWVersion.exe. The code after it reads the version from audioLogFile with File.ReadAllText and ignores the tool's result. In both places I keep the call and drop the assignment. Deleting the calls would change behaviour, because the tools still have to run and write their files. Discarding the result states plainly that it is not used.

I am deliberately not changing the existing handling of ret in the USB4 branch. The comment there already notes that each call overwrites ret and only the last result is returned. This is a naming cleanup, not a change to error handling. The same goes for the audio loop, where each codec overwrites the same key.

The related cleanups elsewhere follow the same pattern and need nothing from this file. One names a two-minute timeout constant. One drops a redundant alias for item. One renames dic to supportedDocks. No test should see any difference. Existing behaviour tests for USB4 log collection, firmware-version gathering and audio version capture should pass unchanged. That confirms the same command lines run and the same output files appear under App.TempPath.